The lifeline API client can send moderator replies, but it has no way to drive the audience and phone lifelines step by step. The presenter side cannot start either flow, move it to its next phase, or read back where it stands for a given session and question. All three operations are needed for both lifelines so that moderator and display stay in sync.

Today ILifelineApi covers lifeline actions up to SendModeratorReplyAsync, which answers the last shown recommendation using the hint fingerprint. The audience and phone lifelines run in phases, and PhonePhase includes Intro and Answer, with a Used phase being added for a finished call. None of these phases can be requested or observed through the interface. I am adding start, advance and get methods for each lifeline, keyed by sessionId and questionId and returning AudienceFlowState or PhoneFlowState. That way the caller always gets the server's authoritative state back and does not track phases locally. The phone start and advance calls also take totalLevels, probably so the server can relate the call to the ladder. The get calls only read, so they do not take it.

Every implementer of ILifelineApi must get the six methods, including any test fakes. Whether the two state types already exist needs a look. Tests should pin down that advance goes through the phases in order and that the phone flow ends in Used. They should also check that get returns the same state advance last produced, without changing it.